The Withering Witch fight (level 0-3) has no boss tests, and two faults show up in it. After the final blow, her body keeps flickering through the death and outro dialogs; it should hold one colour once she is beaten. A player killed by her should count a boss try as soon as the death dialog opens, not only when the hint dialog appears afterwards. I want both fixed and the whole fight covered: five beam phases, season switches, potion and mana-bar changes, the save on victory, the outro, and a death sending the player back to the hub.

Right now the witch starts `DieFlicker()` with `StartCoroutine` in her death path and throws the handle away. Later, when the season clears, she calls `StopCoroutine(DieFlicker())`. That builds a brand-new enumerator, and Unity has nothing running that matches it, so the real flicker never stops. It carries on under the death and outro dialogs. Her body's material colour keeps changing during the outro, which is the visible bug.

The cleanest fix is to keep the `Coroutine` that `StartCoroutine` returns in a field, `m_dieFlicker`, and stop that exact handle. The code offers two other routes. Starting and stopping the coroutine by string name works but is brittle when the method is renamed. `StopAllCoroutines` would probably also end whatever else the witch is running during the outro. Keeping the handle touches only the flicker. One edge case is the order of events. The handle is set in the death path, and the season-clear branch should only run after it. If that branch can ever run first, `StopCoroutine` would get a null handle, so the order still needs a look.

The try counter has a similar problem. In `IsPlayerDie`, `BossWitchTries++` sits in the branch that opens the hint dialog, and that branch is guarded by `m_showHint`, which it then sets to false. So the try is counted only when the hint actually opens. It probably stops counting on later deaths once the hint no longer shows. I'll move the increment into the branch that opens `m_playerDieDialog`, which runs on every death, and update the doc comment to say the death dialog counts the try.

On the test side, `HoldsWitch` builds the scene: the witch with her body as child 0, the nose trigger under it at the player's height, the effects, five beam prefabs, the wind zone, spawn columns, item points, the mana item, and the dialogs. Beam roots and their rays must behave like real prefab parts, getting no messages until they are instantiated. The existing `Child` helper makes live objects, so I need a `PrefabChild` that builds with `LevelFixture.Prefab` and parents without keeping world position. The polliwog's picture and break children should use it too, since they belong to a prefab. The `Dump` reflection helper was only for debugging, and I'll remove it.

The main test should pin down, phase by phase, which beams appear and in what number. It should check that each nose hit advances the phase, that seasons flip at each change, and that the wind zone turns on in phase 3 and off afterwards. Mana items should pile up. Phase 5 should open the second dialog, switch the season, disable shooting and potions and their UI, and resize the season bar. The final hit should set `StoryProgress` to 20 and the Victory achievement. For the flicker, I'll sample the body colour every few frames once the outro dialog is shown and require a single distinct value. After confirming, the player's `StartOutro` should be set, the witch instance should go away, the map point should be "Outro", and the witch-fight input flag should clear.

The death test kills the player after the intro and expects `BossWitchTries` to be 1 while the death dialog is still open, before any confirm. That pins the new counting point. After confirming, it checks the return to the hub, that potions are re-enabled, that the witch instance is gone, and that the loading logic runs.